The COM wrapper helpers in com.ms.com.JCW are full of redundant casts. The result of getCOMObject() is cast to object even though it already is one, and there are similar no-op int casts elsewhere. These add noise and draw compiler or analyzer warnings. I want them cleaned up with no change in behavior.

In the ISequentialStream helper, both the conversion path and the type-check path pull the underlying COM object out of an IJavaCOMClassWrapper with jccw.getCOMObject(). They then cast the result to object before assigning it to an object local. Assigning to object already widens implicitly, so the cast does nothing. The later cast to the ILWrappers ISequentialStream, and the is-check against it, see the same reference either way. The surrounding comment says the cast throws InvalidCastException when the interface is missing, and that still holds.

I'm simply dropping the cast instead of changing the local's type or reworking the helper. This keeps the edit purely cosmetic, and it keeps the same pattern as the sibling helpers: IROTData, IRunningObjectTable and IPropertyNotifySink get the same cleanup, plus the no-op int casts on dispID there. Other generated helpers probably need the same sweep. No new test is needed. The existing tests should still see identical behavior for wrapped and unwrapped objects, including the InvalidCastException path.